The normal-stage UI part throws a null reference when its data is set while the player has no selected mission. Setting the data, including with a refresh, should work without crashing when no mission is selected. The normal case should behave as before.

SetData in fcUIM_Stage_Normal first checks whether the selected mission is a Normal mission and whether reflesh is true. Only then does it look for the highest stage entry. It reads p_select_mission_data._mission_type from the fcPlayerInfo singleton straight away. When p_select_mission_data is null, which probably happens before the player picks any mission, that read throws. The throw happens even when reflesh is false, because the type comparison is evaluated before the flag.

The fix is to check that p_select_mission_data is not null at the front of the same condition. Short-circuit evaluation then stops before _mission_type is read. The block only assigns that data to mi and works from it, so skipping the block when there is no selection fits what the code means. An early return from SetData would be wrong, because the rest of the method should still run. A test should call SetData with no mission selected, with reflesh both true and false, and confirm there is no exception. A selected Normal mission with a refresh should still enter the block.